The test battle scene builds the HUD, but the turn-change and combat popups have nothing behind them. No "Your turn", "Enemy turn", "Overwatch!" or "Rage attack!" effect exists. The victory and defeat effects are bare hidden objects with no text, so when the game tries to play them, nothing readable appears. Each of these popups should exist in the scene, carry its own text, and start hidden until it is played. Then tests can see, for example, that the enemy turn really begins after the player ends the turn.

Right now the scene builder sets `ui.popupVictoryFx` and `ui.popupDefeatFx` to `Hidden(New(...))` objects with a `PopupFxUI` component added. They have no label, so there is no text to show. The other popup fields, `popupYourTurnFx`, `popupEnemyTurnFx`, `popupOverwatchFx` and `popupRageFx`, are never assigned here. The game code that plays them probably gets nothing, or would fail on a null reference. The end-turn test currently just waits a fixed second. It cannot check that an "EnemyTurn" popup appeared, because none exists.

I want one small helper, `Popup(name, parent, text)`. It builds a hidden `Label` with the given text, adds `PopupFxUI`, and points its `label` field at the `UILabel` that `Label` creates. This follows the same pattern as `Label`, `Hidden` and `Button` in this file. It is better than repeating `Hidden(New(...)).AddComponent<PopupFxUI>()` six times and wiring each label by hand. All six popups hang under `prefabs`, like the existing victory and defeat effects. That fits if the UI instantiates them as clones; the test looks for "EnemyTurn(Clone)", which suggests it does. I assume `Label` attaches a `UILabel` to the object it returns, and I should confirm that, or `popup.label` will be null.

The popups start hidden, so only a played instance should count as shown. The end-turn test should poll in 0.1s steps, up to 30 times, until "EnemyTurn(Clone)" is shown. It should then assert that it is shown, replacing the blind `Run(1f)`. After that the existing checks still hold: the unit controls are hidden and the AI controls the current unit. The camera rig changes are separate scene work in another file. I leave them alone here.